When a database is dropped with the option to force users off, the sync and async paths first run an ALTER DATABASE ... SET SINGLE_USER WITH ROLLBACK IMMEDIATE against master. If the database does not exist, that statement fails with a SQL error, so the drop call throws even though there is nothing to drop. Callers that tear down test or temporary databases, where the database may already be gone, then have to wrap the call. The force-users-off step should quietly do nothing when the database is absent.

Right now both the synchronous and asynchronous drop methods build forceUsersOffQueryText as a bare ALTER DATABASE statement. The bracketed name has "]" doubled to "]]". They run it on a fresh connection to masterDbConnectionString. No check guards it, so a missing database turns into an exception from ExecuteNonQuery or ExecuteNonQueryAsync before the rest of the drop logic gets a chance to run.

My fix is to prefix the statement with an IF EXISTS check against master.dbo.sysdatabases in the same batch. That keeps it one round trip, and it keeps the logic on the server rather than adding a separate existence query in C#. The name in the WHERE clause goes in as a SqlParameter, @databaseName, attached through Query.AddParameter. The identifier in the ALTER still has to be interpolated, since T-SQL can't parameterize object names, so it keeps the existing bracket escaping. The parameter takes the raw dbName, because sysdatabases stores the unescaped name. I'll make the identical edit in both methods so the two paths stay in sync. In the async version the CancelAsyncToken assignment remains, and the parameter call chains after the object initializer.

It still needs a look whether the actual DROP that follows also fails on a missing database. If it does, the caller still sees an error, just a later one. Tests should call both drop variants with forceUsersOff on a database name that doesn't exist and confirm the force-users-off step raises no error. They should also cover an existing database with an active connection to confirm it still gets dropped, and a name containing "]" to confirm the escaping and the parameter still agree.